When a second configuration load is requested while one is already running, it is turned away, but on the way out it clears the running flag anyway. A third request can then start a parallel load. Rejected requests should leave the running load alone until it finishes.

LoadConfiguredDevices uses _isRunning as a simple reentrancy guard. Only the call that finds it false sets it, sleeps 20 seconds and does the work. Any other call skips the work and returns an empty list. The problem is the finally block, which sets _isRunning to false on every exit, including for a call that never set it. A rejected call that arrives while a load is sleeping therefore clears the guard almost at once. The next watcher event then slips in and runs a second load alongside the first.

I considered dropping the finally and clearing the flag by hand, but the early returns make that easy to get wrong. Instead I'll keep a local holdsGuard, set it right after taking the guard, and clear _isRunning in finally only when it is true. That way the owning call still releases the guard on every path, exceptions included. The check and set are still not atomic, so a true simultaneous race remains possible; that is outside this fix.

A test should fire two loads together and take whichever finishes first as the turned-away one, asserting that its result is empty. It should then make a third call while the other load still runs and assert that it is also empty. Finally it should check that the surviving load returns the configured instrument.